In the settings panel, pressing Accept with a number field left empty or holding non-numeric text does not report that field and may partly save what was entered. Accept should instead warn that the field needs a number, leave the panel open with that field focused, and save nothing, so that no settings are half-applied.

The accept handler sets validFields to true and then saves to Properties.Settings.Default when validFields holds. I want a check before that save that parses every number field: doorMotorDelayField, the home and office frame-rate fields, the flash-delay fields, the capture-rate fields, and interfaceKitSerialField, which must parse as an int while the rest are doubles. The first field that fails clears validFields. That field's tab gets selected, probably through field.Parent.Parent, since each field sits in a group box on a tab page; this needs confirming for all ten fields. The field is then focused and its text selected, and a warning box titled with the panel's Text appears. Only the first bad field is reported, so the user gets one box, not several.

The test in this file fills in a valid changed door motor delay and empties homeFrameRateSlowField. A timer closes the modal box and records its caption. The test then checks that the caption equals panel.Text, that DialogResult stays None, that the empty field is the ActiveControl, and that after settings.Reload the door motor delay is unchanged.